When the truck reverses in the test scene, the camera falls back to "CarBack", which is the ordinary driving view. There is no real rear-facing view, and the switch only happens from "Cam2". Reversing from any driving view should turn the camera to look behind the truck. Driving forward again should return to the view the player was using.

Today the host scene gives SmoothFollow a single "CarBack" entry, and SmoothFollowCarBack reacts only while "Cam2" is active. Its cameraName stays at whatever default it has, which the current test implies is "CarBack". So reversing from Cam2 lands on the normal chase view. Reversing from CarBack changes nothing, because CarBack is not in the trigger list. I want a separate "Reverse" entry, the chase setup turned round with an angleOffset of 180 on Y, and I want SmoothFollowCarBack pointed at it through cameraName.

The trigger list then has to cover the driving views: CarBack, CarBack_Far and Cam2. CarBack_Far probably isn't registered in this scene, and I still need to check that an unknown name in the list is harmless. The test should pin down three things. A manual switch to CarBack has to stick while the truck is standing. Reversing has to give "Reverse". Driving on has to restore "CarBack". Folding the crane should also end on "CarBack", so that path needs checking against the new view list.